The sim menus choose their sprites by indexing GameMaster's shared m_aGenBoxes array with bare integer literals. In the day-complete screen these cover the star shields, the four result header illustrations (success, time's up, security breach, false positive) and the continue button. Nobody can tell from these numbers which graphic is meant. If that shared array is ever reordered or extended, every caller silently picks up the wrong sprite. Each lookup should say by name which graphic it wants, with no change to what appears on screen.

Right now SimDayCompleteMenu picks sprites with m_aGenBoxes[19] and [18] for filled and empty rating shields, and [16], [15], [14] and [13] for the plate header in the SUCCESS, TIMES_UP, SECURITY_BREACH and FALSE_POSITIVE cases. It also uses [9] for the continue button's MenuItemBaseData. None of these numbers carries meaning. The same pattern shows up across the other sim pages that share m_aGenBoxes: SimMissionSelect's footer buttons and slot header/body/footer, and SimLogBookMenu's close button and tabs. The real problem is that index order in one shared array is an undocumented contract spread over many files.

I'll replace each literal with a cast from a named enum, eGenBox, so the name states the intent while the int index stays the same. I could instead give GameMaster a named accessor per sprite, or split m_aGenBoxes into separate serialized fields. That would mean reworking how the array is populated in the inspector and touching every caller's call shape. An enum cast keeps the array and its indexing mechanics exactly as they are. It is a pure readability change. It also lets me do the same pass over SimMissionSelect and SimLogBookMenu, where the log book's magic item ids 0/1/2 become eItemID values too.

The main risk is that an enum value does not equal the literal it replaces. The names have to map exactly: SIM_STAR_FILLED is 19 and SIM_STAR_EMPTY_BLUE is 18. The illustrations are 16 for level complete, 15 for times up, 14 for security breach and 13 for false positives. SIM_MENU_CONTINUE_BUTTON is 9. The enum's ordering needs a careful check against the array's order in the scene or prefab, since the enum silently assumes it. The shield loop still runs three times and still compares GetRating() > wIndex. The colour choice between s_White and s_BlackHalfOpaque is unchanged, so only the sprite expression changes shape.

Elsewhere, the other sim pages get the same conversion, and eGenBox must be defined with every slot these pages use, including ones like RANDLAB_ITEMLOG_ICON and SIM_FOOTER_BUTTON_RED/GREEN. I should probably grep for any remaining m_aGenBoxes[ followed by a digit so no bare literal survives. Unrelated readability renames in SimNewTier, such as num/num2 becoming iCenterX/iCenterY, can ride along, but they must not alter any arithmetic.

For a test, the most useful check asserts that each eGenBox value casts to the integer previously used: 19, 18, 16, 15, 14, 13 and 9 for this menu, and the literals the other pages used. An edit-mode check that m_aGenBoxes is long enough for the largest enum value would also catch a truncated array early. Otherwise it is a visual check that the day-complete screen shows the same header for each exit reason and the same stars for a given rating.